In the fly chip upgrade resource cell, the price label only shows the right value the first time the cell is refreshed. Any later refresh, such as a new price, a discount appearing or going away, or the cell being reused, leaves the old price text in place. A mask left on from earlier data can also stay visible. Every refresh should show the current price and start from a clean visual state, so players are never shown a stale cost.

Right now the price text is built by taking whatever m_Price.text currently holds and replacing the substring ((int)(price * 0.99)).ToString() with either price or price * discount. This only works while the label still holds its template number. After the first refresh that number is gone, so on every later call Replace finds nothing and the label keeps the previous value. Both branches, with and without a discount, share this fault. Init also turns m_PriceUI, m_BeforePrice and m_Discount back on and clears m_Tip, but it never resets m_Mask. A reused cell can probably carry a mask over from earlier data.

My fix is to capture the label's text once, while it is still the template, in a new field. Every refresh then runs Replace against that saved copy instead of the live text. I capture it in Init behind a null check. That way it is taken before any replacement has happened, and a second Init cannot overwrite it with an already substituted string. This depends on Init running before the first price write, which I still need to confirm in the refresh path. Keeping a saved copy is simpler than rebuilding the string some other way, and it keeps the existing substitution logic. I will also hide m_Mask in Init so each refresh starts clean.

A test should refresh the same cell twice with different prices, and then switch between the discount and no-discount paths, checking that the label shows the second value each time. It should also check that the mask is hidden after a fresh Init.